The periodic-read answer frame hard-codes byte positions: the speed byte at index 4 and the values at index 8. These are already described by named constants elsewhere in the AJ71 protocol code. Those literals should be replaced with the named positions so the layout is defined in one place and cannot silently drift from the constants.

Right now FrameReadPeriodicAnswer's speed property returns bytes[4]. Get walks the values from a literal 8 in steps of 4 bytes while i + 4 <= bytes.Count. The doc comment on FrameLengthMin, which is 8, even has to say that Get parses from byte 8. That shows the constant and the loop start are two separate facts that only agree by hand. I mean to have Get start at FrameLengthMin and have the speed property read bytes[SpeedByteIndex]. Then the comment can just say values start at this offset. The same cleanup belongs in the sibling frames: the header counter getter should use IndexByteHeaderCounter instead of 3, and FrameReadPeriodicStart's parse should use IndexByteHeaderCounter and IndexByteSpeed instead of 3 and 4.

I'm reusing the existing constants rather than adding new literals. I still need to confirm that SpeedByteIndex is 4 where this class resolves it, so nothing changes. Behaviour otherwise stays the same. A short or non-hex frame still throws, inside checked or through ParseShort(...).Value. A test should feed a well-formed answer and assert that the speed byte and the parsed values match what the hard-coded indices gave before.